When one of the download scripts finishes, there is a short window in which the app already counts as idle but has not yet shown "Complete!" or filled the progress bar. If I start another action in that window, the old run's completion update can land on top of the new run and show "Complete!" with a full bar while the new script is still going. The busy state should end only when the finished run's completion update happens, so nothing new can start until the screen really shows the previous run as done. This applies to every action that runs a script.

Each of the six script-running handlers builds a batch, starts the timer, and then starts a Task. The Task calls runBatch, which blocks until cmd exits. The lambda then sets inProcess to false, sets firstRun and inTimeProcess, stops the timer, and only after that calls Dispatcher.Invoke to set processText to "Complete!", fill progressbar and maybe play successPlayer. The first handler's comment says inProcess is cleared only after the script has exited. That is true, but it is cleared on the worker thread, ahead of the UI update and separate from it.

That separation causes the problem. inProcess is probably the guard the click handlers check on the UI thread before starting a new run. Once the worker clears it, the UI thread can handle a click before the queued Invoke runs. A new run then starts, resets the text and bar, and the old run's Invoke arrives afterwards and reports "Complete!" over it. The gap is small, but nothing prevents it. There is also a visibility concern. The flag is written on one thread and read on another, and unless it is declared volatile somewhere, the read has no ordering guarantee.

My fix is to move the clearing of inProcess into the Dispatcher.Invoke action, as its first statement, in all six handlers. Clicks and the completion update both run on the UI thread, so they are serialized. Either the click sees inProcess still true and is refused, or it runs after the completion update has fully finished. Putting the flag first inside the action costs nothing, because nothing else on the UI thread can run between that statement and the rest of the action. I considered a lock around the flag, or a continuation scheduled on the UI synchronization context. A lock would not tie the flag to the UI update. A continuation would restructure six near-identical blocks for the same effect. Moving one assignment keeps each handler's shape and fixes the ordering.

Edge cases: firstRun, inTimeProcess and timer.Stop stay on the worker thread before the Invoke. While inProcess is still true no new run should start, so they probably do not race with a new start in the same way. I still want to check how timer_Tick reads them, because the tick handler runs on the UI thread and may now see inTimeProcess set while inProcess is still true. That state is brief, and I expect it to be harmless, but it needs a look. If anything inside the Invoke threw before the flag was cleared, the app would stay busy for good. Putting the assignment first avoids that, and successPlayer.Play is already wrapped in a catch. If the window is closing and the dispatcher has shut down, the flag stays true, which does not matter at that point.

Beyond the six lambdas, the comment in the first handler has to be reworded to say that inProcess is cleared inside the UI update, together with it, so no new action starts before it. I should also search for any other place that clears inProcess off the UI thread and make it consistent.

A test should pin down that inProcess remains true until processText reads "Complete!" and the bar is at its maximum. It should also check that a start request arriving after runBatch returns but before the completion update is rejected. In practice this needs runBatch stubbed to return on demand and a dispatcher pumped under test control, so that the window can be reproduced reliably rather than by timing.